In the fake ad service used for testing, each call to show an ad subscribes a fresh handler to the alert's OK/Cancel events, and earlier handlers are never removed. Later clicks therefore re-fire old callbacks, which resets ready state or finishes rewarded ads again, possibly for stale zones. Each shown ad should react only to its own first click.

Right now the common-video path subscribes a lambda to Instance.AlertOKClicked that calls _SetReadyState(AdZone.CommonVideo, false) and _listener.OnAdHidden(). The rewarded path subscribes two lambdas, one on OK and one on Cancel, that call _FinishShowAdRewarded(zone, true/false). None of them is ever unsubscribed. So the second ad shown fires the first ad's handlers as well, and _FinishShowAdRewarded can run for an old zone. In the rewarded case, clicking OK also leaves the Cancel handler armed for later alerts.

The cleanest fix would be to unsubscribe, but lambdas would need to be stored in locals and removed from both events. A simpler option is a captured handled flag, shared by the OK and Cancel lambdas of one call, so whichever fires first wins and the rest return at once. The handlers still pile up, which I accept for a test stub, and I'll note it in the comment. A test should show two rewarded ads in a row and assert that the listener gets exactly one finish per ad, with the right zone and result.